The test classes for messages, tasks and settings each carry their own private copies of the same helpers: making a unique name, signing a browser in, running SQL against the site's database, reading alert texts, switching tabs, saving a user's phone and mail, and building a file-upload post. The copies already differ in small ways, and each new test area copies them again. I want these available once, from the site fixture and browser, for all test classes. Uploads should also send any file content, binary included, not only text.

Today MessagesTests, TasksTests and SettingsTests each define a private Uniq, a SignedIn that makes a Browser and calls SignIn, and the tasks and settings classes each have an identical Sql that opens App_Data/oa.mdb through Mono.Data.Sqlite with a ten-second default timeout and binds @p0, @p1 and so on. Alerts is duplicated, Tab lives in the tasks tests, and the phone-and-mail save on personal.aspx is written once inline in the tasks tests and once as a Personal helper in the settings tests. The messages tests build a multipart upload by hand: they put the file data into the same string as the form fields and encode everything as UTF-8, so only text content can be sent.

I want each helper to live where it belongs. SignedIn and Sql both need the site, and Sql needs its SiteDir, so they become methods on SiteFixture. The test classes already hold the fixture, so they call site.SignedIn and site.Sql. Actions on a page the browser already holds, like saving personal details and posting an upload, become Browser methods. Stateless work on HTML or on a browser goes into a shared module, so calls like Uniq() and Alerts(b) still read the same in the tests. A common base test class would also be possible. But the classes get the fixture through their constructors, and a module needs no change to how they are declared, so I prefer the module.

I split SignIn. A new Login posts the login form the browser currently shows, and SignIn becomes a GET of login.aspx followed by Login. That way a test that lands on the login form, for example after being sent there, can post it without loading the page again. Upload takes a byte array. The headers are encoded to UTF-8, the raw bytes are appended, and then the closing boundary. Binary files then arrive unchanged, and the messages test only has to encode its text. The btnUpload.x and btnUpload.y fields are written as separate parts after the form fields, just as the old code sent them. The one-second sleep stays in the messages test, because it depends on that page naming saved files by the second.

I also add small helpers more tests are likely to need. LinkTarget finds the __doPostBack target of a link by its leading text, and it accepts both plain quotes and &#39;, because the rendered markup may use either. Uncheck strips checked="checked" so that a postback sends only the boxes a test names. Find posts the list search through dplFileds, tbKeyWord and the ibFind image button. That field name looks misspelt, but it has to match what the page posts. Other test classes may hold copies of some of these, and I still need to check that.

Knock-on changes: the three test classes must drop their private Uniq, SignedIn, Sql, Alerts, Tab and Personal. Otherwise their members would hide the shared ones, and Sql and SignedIn would still point at their own copies. TasksTests and SettingsTests no longer need the Mono.Data.Sqlite import, and MessagesTests no longer needs System.Net. The support file now needs Mono.Data.Sqlite itself.

For tests, the existing message, task and settings tests should pass without changes in what they check. That shows SignedIn, Sql, Personal and the reworked upload behave as before. I also want a check that an upload of non-text bytes is stored byte for byte, and that Sql returns the first column of the first row.